The open-file dialog for configuration files shows filter descriptions that do not translate reliably. The labels are built by gluing a product name onto a fragment of text and then looking up the whole string. That string is not a known translation entry, so users of other languages probably see untranslated or inconsistent text. The "Info" title of the progress dialog that follows is also translated before the dialog receives it. Both the WM300 and I-SECURE4 filter labels should come from proper translation entries, and every dialog text should be translated exactly once.

Today the file-open call builds its filter string with `("WM300 " + "configuration file").Translate()`. The I-SECURE4 label is written two ways: `"I-SECURE4 configuration file"` in the branch for development PCs, and `("I-SECURE4 " + "configuration file")` in the branch used when no ICS3 configuration file is loaded. They produce the same text, but the lookup depends on a composed string, not a managed key. That is fragile. Any change in wording or spacing silently breaks the translation, and translators cannot find the entry. I want one dedicated translation key for the ICS3 (WM300) label and one for the ICS4 (I-SECURE4) label, used in all three `string.Format` calls. That way the development-PC case and the normal case always agree. The `Filters.Ics3Cfg` and `Filters.Ics4Cfg` patterns stay where they are, and the conditions that pick between the two- and four-part filters are unchanged.

The second part concerns `LorvatixDialogResultForm`. Here I pass `"Info"` untranslated. Another call site passes `"OpenOtherConfigFileText"` raw in the same way. So the form probably now translates its title itself, and calling `.Translate()` first would translate it twice. I still need to check the form's constructor to confirm this, along with every other caller of that constructor.

The new keys need entries in the translation resources. A test should check that each filter description resolves to translated text in more than one language, and that the dialog title appears translated once and not as a raw key.